Replacing a group's routines should be all-or-nothing. Today, if one routine in the new set fails to save (for example a name that is too long), the group can end up with the old routines deleted and only part of the new set saved. The group should keep its previous routines intact whenever any insert in the replacement fails.

IncluirRotinaGrupoUsuario on BoGrupoUsuario replaces the routines of a group for a system. Whether the delete and the inserts share one transaction is what I have to confirm in the BO and the data layer. If each statement commits on its own, a failure midway leaves the group damaged. The only change I am making is a test that pins the contract down. If it fails against the current code, the next step is to wrap the delete and the inserts in a single transaction that rolls back on any exception, not to validate names up front. Up-front validation would miss other database errors.

The test creates a group and gives it one routine, "Antiga", under a fresh system name from Dados.NovoLogin. It then replaces that set with "Nova" plus a routine whose name is 101 'X' characters. I expect that to exceed the column length, but I still need to check the real width. I assert ThrowsAny rather than a specific exception, because the provider's exception type may vary. Then ConsultarRotinasGrupoUsuario for that group and system must still return only "Antiga". That proves both that the old row survived and that "Nova" did not persist.